The dev console test only pokes values into the popup's model. It never checks that the view actually shows anything or reads what the user types. Enter the resource amounts through the console's input fields, and verify that the advertising id and the host list are shown. This matters because a broken binding between view and model would otherwise go unnoticed.

Right now the test opens DevConsolePopupWindow, casts window.model to DevConsolePopupModel, and sets goldToAdd, moneyToAdd and keysToAdd directly. It then calls view.addResource for each resource and checks the user's totals and the server's gold. That path skips the UI entirely. If the input fields stopped feeding the model, the test would still pass. I want the amounts to go in the way a user enters them: find the goldToAdd, moneyToAdd and keysToAdd children under the view's transform and set each InputField's text to "10", "20" and "3". The view probably binds these after it is shown, so I run one host.frame() before touching the fields.

I keep the existing assertions on the totals, since they now prove that the field text reaches addResource. I also check the output side. The advertisingId Text should match the model's advertisingId. For the host list, which is built from the model's hosts by a collection binding with one item per host, item_1 should show the name "prod". That index assumes the order of the configured hosts and should be checked. The other UI tests are getting the same kind of shown-value checks.